The WorldTests item-pickup test checks which child objects of a spawned item are active. It enumerates every child of the item's transform, so any extra child makes the comparison fail even though the item behaves correctly. The check should look only at the three children it cares about.

The test spawns an ItemPickup through PickupItemCommonProperties.CreateItem and asserts that the child active states equal false, false, true. Today it builds that sequence with item.transform.Cast<Transform>(), which enumerates every child the transform has. The expected array pins exactly three entries. If the item's hierarchy gains another child, for instance something added at runtime or an extra object under the prefab, the sequence grows and Assert.Equal fails on length. The first three children and the behaviour being tested would not have changed at all.

I'll build the sequence from Enumerable.Range(0, 3) and call item.transform.GetChild(i).gameObject.activeSelf. That keeps the same order and the same expected values, but ignores anything past index 2. The assumption is that the first three children stay in that position. If there were fewer than three, GetChild would throw, which is a fair failure. The rest of the test, including the velocity check and the LateDestroyItm outbox check, stays as it is. Enumerable comes from System.Linq, which the existing Select call probably already imports.